The favourite-lessons list, mpObtenerLeccionesFavoritas, is wrong. It returns every enabled lesson, not only the ones the user has marked as favourite. When a lesson is unmarked, it still shows up. The list should contain only lessons currently flagged as favourite, so it follows what the user actually chose.

Right now mpObtenerLeccionesFavoritas calls uspGetLeccion, adapts the rows to ENTGetLeccion_Result, and keeps those whose EstadoLeccionID is "HAB". That is a status filter, not a favourite filter, so the method works like a plain "enabled lessons" query. The favourite flag is stored in AdmVirtual.Leccion.Favorito, but the result types have no property that carries it, so the in-memory filter cannot test it. I'll add an int Favorito to the partial uspGetLeccion_Result and uspGetLeccion classes. Then the filter becomes Favorito == 1, matching how the existing test reads that column.

I'm dropping the "HAB" condition, not keeping it alongside the new one. Whether disabled favourites should be hidden is probably worth a separate look. Changing the stored procedure itself is another option. I'll check that its result set includes Favorito so the mapping actually fills the property. The test should mark a lesson and assert a single result. Then it should unmark it by calling mpAgregarLeccionAFavoritos with "0", expect that call to return true, and assert the list is empty.